The test for the Aufmass selection list checks that the sort order is kept by reading the values under the "Software\MobileSchnittholz\Aufmass" registry key directly. That ties the test to how the order is stored rather than to what the user sees. I want the test to show that after a restart the list opens sorted the way it was left, with the caption showing the sorted column and its direction marker. It should also cover that tapping a different column header starts that column in ascending order.

Right now the test taps the headers of FormAUFMASSSel and checks the line order after each tap. In the middle it opens HKLM "Software\MobileSchnittholz\Aufmass" and asserts that sortField is 3 and sortOrder is 1. That checks an internal storage detail. It does not show that a new start honours the stored values. If the key layout or the encoding of the sort field ever changes, the test breaks even when the behaviour is still correct. A wrong read on startup would still pass.

I will drop the registry read. At the end of the first run I tap the Auftr-Nr header on the second line once more so it turns descending. Then I start a second TestApp.Run and create the same three Aufmass records (MUELLER, ABT, HUBER). I open the list and assert the names come out HUBER, ABT, MUELLER, which is the reverse of the ascending Auftr-Nr order checked just before. The caption label lbCaption on app.formAUFMASSSel should end with "Auftr-Nr" and carry '▲' at index 27. I will confirm that index against how the caption is built before relying on it. The second run only works if TestApp.Run keeps the registry between runs while the records must be created again. That fits the records being set up anew, but I still need to check it.

I also want to pin down a second rule: a column that has not been sorted yet starts ascending even when another column was active. So at the very start I tap Auftr-Nr once before tapping Aufmass. The existing expectations after that tap stay the same, which shows that switching columns starts ascending no matter what the previous column's state was.